The state-switching component is cluttered with casts that convert values to the type they already have. Integer state numbers get cast to int again, a float duration gets cast to float, and a string is set to empty only to be overwritten on the next line. This noise makes the queueing and animation logic harder to read and review. I want it tidied up with behaviour left exactly as it is.

Throughout the class, values already of the right type are cast again. `SwitchState` takes `newState` as an int and still passes `(int)newState` into the `Qaction`. `AddWait` takes a float `dur` and passes `(float)dur`. `newAction` casts `a.num` to int before calling `SwitchStateAnim`. Inside `SwitchStateAnim`, whose parameter is already an int, `newState` is cast to int three more times: when calling `sta.UpdateMe` and in both branches that set `state`. The same method also declares `newAnim` as `string.Empty` and immediately replaces it with `animList[newState].name`.

None of these casts change a value, so removing them is purely cosmetic. The one spot that needs care is `a.num`. Dropping its cast only works if the field is already an int. It probably is, since `SwitchState` hands it an int, but I'll confirm that `Qaction` declares it that way. If it were a float, the cast would be doing real truncation and would have to stay. For `AddWait`, passing `dur` without the cast still picks the same `Qaction` constructor, because the argument's type hasn't changed. Folding `newAnim` into a single initialised declaration is equally safe, because the empty string is never read.

I'm deliberately not touching the logic itself. `How.Stay` still leaves `state` at `newState - 1`, the timer still comes from `a.dur`, and the queue order stays the same. A compile check plus a quick playthrough should be enough. A state switch should play the right clip and update `state` as before, including the Stay case, and a queued Wait should last its full duration.